Routes with more than one straight leg come out with gaps: the detail cells built from the route's corner points leave out the cells where inner legs start, including the first point. Only the final leg's start and the endpoint appear. Every corner cell should be present exactly once.

The loop walks each pair points[i] to points[i + 1] and fills detailPoints with the cells in between. As the trailing comment says, each leg stops one cell short and skips its stepped start. After the loop only points[Count - 2] and points[Count - 1] are added. So for a route with three or more points, the start cells of every leg except the last never reach detailPoints. Any consumer that expects a continuous run of cells gets a hole at each bend and at the origin.

I keep the existing convention, where a leg's start is added after the fact, rather than changing how each leg steps. So at the top of iteration i, for i > 0, I append points[i - 1]. Over the loop that covers points[0] through points[Count - 3], and the existing trailing adds still supply points[Count - 2] and the endpoint. I also update that comment to say an inner leg's start is added when the next leg begins. A two-point route runs the loop once with i = 0 and behaves as before. A test should check that an L-shaped or zigzag route contains every corner point exactly once with no gaps, and that a single-leg route's output does not change.